The activity bar does not animate. Calling Start leaves the block sitting still, and UpdateBar has no effect when NeedsUpdate is set. The block should sweep back and forth inside the bar's border at the chosen Speed until StopActivity is called. With NeedsUpdate on, it should advance only when UpdateBar is called. Out of the box, before any property is set, the defaults should give a visibly moving block.

Right now _blockWidth and _Speed start at zero, so a bar that nobody configures has an empty block and a sleep of nothing. The thread Start launches has no proper loop that moves rect, so nothing repaints. I'm giving the fields working defaults, 40 pixels wide and 25 milliseconds. Then I'm writing Activate as an endless loop that Start runs on its thread and StopActivity ends by aborting it. Each pass moves rect.X by 4 in the current direction. It clamps at 2 on the left and at Width - _blockWidth - 2 on the right, and flips _reversing at each end. It rebuilds the rect with height Height - 4, then sleeps _Speed. When _needsUpdate is set, a pass only moves if _update was raised, and it clears _update right away, so each UpdateBar call gives exactly one step. frameImage falls back to the first image in blockImage.

The worker thread must not touch the control directly. So it asks for the repaint with BeginInvoke of Invalidate, and only once the handle exists. I catch InvalidOperationException for the moment the handle goes away during close. I'm not using a WinForms Timer here, since Start already runs a thread and the Speed setting maps straight onto a sleep. Tests should check three things. The block moves right, turns before it reaches the right edge, and stays still after StopActivity. With NeedsUpdate on, it doesn't appear until UpdateBar, then moves only on the next UpdateBar.